The shared static counter that every bank-statement reader uses to track the line being parsed is called `XXX`. The name says nothing, so a reader can't tell that the "linia" number in the conversion error messages comes from it. Give it a descriptive Polish name, used consistently by all readers, with behaviour unchanged.

Today `XXX` is a public static int declared next to `ParametrySeparator86`. Most readers set it to the loop index (`i0`, `i`, `zz`, `li` and others) before parsing a line. Most catch blocks then append it to the MessageBox text, for example "Konwersja MT940 nie powiodła się linia. Operacja ". Some catches also hold a no-op self-assignment, `XXX = XXX`. I'll rename the field to `NumerLinii`, which matches the Polish naming already used (`Linia`, `listPlik`). A plain rename keeps semantics identical and is lower risk than replacing the shared static with a per-method local. Several readers depend on its shared nature: the Żnin reader never updates it, and the Qif and BGŻ paths increment it after each run.

The field is public, so every reference in every reader has to change together, including comments that name it. Otherwise a missed code reference breaks the build. I'll grep the whole project for any remaining `XXX`. The self-assignments remain after the rename. Behaviour, message texts and numbers shown stay the same, so compiling and triggering one failing conversion to check the reported line index should be enough.